When an article's incoming property list is imported, one changed property makes every later property in the same loop count as changed. Those later properties get the new update version and are queued as updated even when their values are identical. Only properties that actually differ should be stamped and queued, while the article as a whole still reports that something changed.

Each incoming proprietaIstanza is compared field by field against the stored proprietaVincolo. The code ORs each difference into `changed` and then copies the value across. `changed` is declared outside the property loop and is never reset, so once one property differs it stays true for every property after it. The block that sets LastUpdateVersion to `version` and adds proprietaVincolo to CurrentExchange.ProprietaIstanzaAllacciamentoArticolo.Lista is probably guarded by `changed`. That means unchanged properties get stamped and queued too. The outer code probably still depends on `changed` meaning "something in this article changed", so I can't simply reset it.

I'll keep the value it had before this property, set it to false while the fields are compared, and OR the saved value back in after the stamp-and-queue block. A separate per-property local would also work, but it means rewriting every `changed |=` line, so this keeps the edit smaller. A test should import two properties, the first differing and the second identical. It should expect only the first to be stamped and queued, and `changed` to still be true at the end. One thing still needs a look: when a Proprieta_Id repeats with different values, each differing copy could add the same object to the list more than once.